The barcode generation code uses misleading local variable names. `newCardSequence` actually holds a random two-digit suffix meant to stop people guessing the last issued card, not a card sequence. The EAN-13 check-digit loop calls each parsed digit `temp`. Rename them so the code reads as it behaves. Barcode output must not change at all.

In the progressive barcode builder, the counter comes from `progressive.Counter`. Next, `RandomNumberGenerator.GetInt32(99)` is formatted as "00" and stored in `newCardSequence`. That value shrinks the padding width against a 13-character budget, along with the prefix and a one-character year allowance. It is then appended after the zero-padded counter. The comment already says it is random and meant to push the sequence, but the name suggests a card sequence number, which is what the counter is. I'm renaming it `randomSuffix` in the declaration, the `extraSpaceToPad` calculation and the concatenation. In `CalculateEan13`'s sibling loop, `temp` holds a single parsed digit that is weighted by 3 at even positions, so `digit` describes it better.

This is a pure rename. It changes no expressions, bounds checks (`extraSpaceToPad < 0 || > 13`), exception text or the check-digit formula. Both names are locals, so nothing outside the methods is affected. The remaining risk is missing one use, which would fail to compile rather than misbehave. A test should only confirm that the checksum for a known 12-digit input stays the same and that generated codes keep their length and prefix layout.